The search tests only check that a literal plus in a query is escaped. Queries containing "&" or "#" must reach the provider as part of the search term instead of splitting or cutting the address. A user-added provider whose template carries an extra fixed parameter must keep it, both on a direct search and when the search is reopened from history.

Today the Enter test types "c++ cats" and only pins the plus escaping. I want the same test to go back to the main page, search for "a&b #c", and expect q=a%26b%20%23c. An unescaped "&" would start a new parameter and an unescaped "#" would turn the rest into a fragment. Reusing one run also checks that returning to the main page and searching again works.

For templates with more than one parameter, the WithMine helper in the settings tests seeds "Mine" with a single-parameter template. I'll make it internal so the history test can use it, and change its template to "http://example.com/?q={0}&lang=en", updating its summary. The escaping must touch only the substituted query; the template's own "&lang=en" stays literal. The history test searches with the "mi" keyword and expects the address on the result page. It then opens the first history entry and expects the same full address again, so history probably has to store and replay the complete URL, not rebuild it from parts. The settings test that uses WithMine should still pass with the new template, but it needs a look.